Postal codes with fewer than eight significant digits, i.e. those that have leading zeros, are prefixed wrongly. The five-character prefix sent to evlavo60r is taken from the unpadded number. It should always be the first five digits of the full 8-digit code, so those lookups resolve correctly.

Today AV23Char5 comes from StringUtil.Str of AV8CMCEPCod with length 8. That result is right-aligned with leading blanks, and it is then trimmed before Substring takes positions 1 to 5. For 12345678 this gives "12345" as the comment says. For a code like 01234567 the number is 1234567, so the trimmed text is seven digits and the prefix becomes "12345" instead of "01234". The leading zeros disappear and evlavo60r gets the wrong prefix.

My fix is to left-pad the trimmed string to 8 with "0" before taking the substring. I could instead drop the Trim, but then blanks would stay in the prefix, and evlavo60r probably compares against zero-padded digits. The full-code argument, GXt_decimal2, stays numeric and unchanged. A test should pin down 12345678 giving "12345", 1234567 giving "01234", and a small value such as 123 giving "00000".